The test client that stands in for a desktop or API client only reacts to server file-transfer answers. When the server sends a CAD operation, nothing on the client runs it, so the CAD operation round trip cannot be tested end to end. The test client should run incoming CAD operations the way a real client would.

Today TestClient's answer-data handling checks data.FileTransfer and, when it is set, hands it to Files.HandleFileTransfer on a Task.Run so the receiving thread is not blocked. It ignores data.CadOperation entirely. The new CAD operation tests need the server's TESTUTIL CadOperation request to reach a client-side CadOperation, which then replies with its own command. If the client handles that synchronously on the receiving thread, the reply can't be processed, so it has to follow the same off-thread pattern as file transfers.

Unlike Files, which the client builds itself, a CadOperation needs the client's Manager and plug-in setup that differ per test. So I'll expose a settable CadOperation property typed as the ICadOperation interface. The tests can then assign new CadOperation(null) with CommandManager set to client.Manager after logging in. The type reference needs global:: qualification, probably because of a name clash with the test namespace. An edge case is a CAD operation arriving when no CadOperation is assigned. The Task.Run would fault with a null reference, and that should probably get a look. The tests should check that the reply the server read comes back through RunAndWait and that AnswerErrors stays empty.